Within the DataAccess utilities namespace, unqualified references to the framework's `Convert` class and `IComparable` interface are about to resolve to something else. A name in the enclosing namespaces now shadows or collides with them, so the string-to-number helpers and the attribute comparison code either fail to compile or risk binding to the wrong type. The parsing helpers and comparison code should keep using the standard .NET conversion routines and comparison interface, whatever names exist nearby. The parsing behaviour, including hex handling for values containing "0x", must stay exactly as it is.

Each helper in this file takes a string array and builds a typed array by calling `Convert` on every element: `ToByte`, `ToInt16`, `ToUInt16`, `ToInt32`, `ToUInt32`, `ToInt64`, and `ToDouble`. The float helper casts the result of `ToDouble`. The `Int16`, `UInt16` and `Int32` helpers check `IndexOf("0x") >= 0` and, if it matches, parse with base 16; otherwise they parse as decimal. All of these calls use the bare name `Convert` and rely on the `System` using directive to find the framework class.

That reliance is the weak point. C# resolves a simple name by looking through the enclosing namespaces (Zentevik.EvvaVex.Private.Base.Utilities.DataAccess and its parents) before it looks at using directives. A type or namespace called `Convert` anywhere along that chain therefore takes precedence over `System.Convert`. The result is either a compile error or, worse, a silent call to a different type. `IComparable` in the attribute comparison code has the same exposure.

I can think of three fixes. The first is to rename whatever collides, but the new name is probably meaningful where it lives, and the fragility is on our side. The second is a using alias in each file, which adds a new name readers have to learn. The third is `global::System.Convert`, which is the most robust, but it is noisy, and it only matters if something named `System` appears in our namespace chain, which it probably does not. Writing `System.Convert` and `System.IComparable` in full is explicit, easy to read, and enough to avoid the clash. I will apply it only at the call sites and leave the logic untouched.

This has to cover more than this file. The XML hex formatting code calls `Convert.ToUInt32` inside a `String.Format`, and the attribute comparer declares `IComparable` locals, so both need the same qualification. I will search the whole project for any other unqualified `Convert` or `IComparable` in or under this namespace. `String` does not appear to collide, so I will leave it alone unless the build says otherwise. Since this is a name-resolution change, the compiler is the main check. Once the conflicting name is in place, any reference I miss should fail to build rather than slip through, unless the new `Convert` happens to have matching static members, and that is worth checking.

Tests should pin down that behaviour has not changed. Decimal strings should parse into each of the typed arrays. Hex strings with a "0x" prefix should parse correctly for the `Int16`, `UInt16` and `Int32` helpers. The hex check uses `IndexOf`, not a prefix match, so a value such as "-0x1" still takes the base-16 path, and its current outcome should be recorded rather than changed. The remaining helpers (`ToByte`, `ToUInt32`, `ToInt64`, `ToDouble`) have no hex branch, so a "0x" value passed to them should keep throwing as it does now. The float helper should still narrow from double. The XML formatting and attribute comparison paths should produce the same output as before.